When the ISP converter imports SFC diagrams, divergence nodes come out with the wrong macro type. They are tagged as FBD or as a generic divergence type, not as SFC. Every simultaneous and selection divergence should carry the SFC macro type so that downstream code treats them consistently as SFC elements.

In this file, when a divergence item is rebuilt into a SimultaneousDivergence or a SelectionDivergence, the new Macro is created with MacroType.SimDivergence. ColumnCount and RowCount are copied from the current item's Macro through a dynamic cast. The selection case also uses SimDivergence, which looks like a copy-paste slip. The reader that first creates these nodes for Parallel, Branch, PaBr and BrPa uses MacroType.FBD instead. So the same kind of node gets a different macro type depending on which pass produced it.

I'll switch both sites here to MacroType.sfc, and the reader's four cases as well, so every divergence is tagged the same way. The column and row copying stays as it is. The enum itself is probably being renamed to lowercase members elsewhere, so I still need to check that MacroType.sfc exists and that nothing matches on SimDivergence or on FBD for divergences. A test should convert an SFC with both parallel and branch nodes and assert that each divergence has MacroType.sfc and that its column and row counts are preserved.